Opening the parameter panel of the floor menu changes the floor it shows. The tile size, offsets, height above and rotation come up rounded to two decimals, and that rounded value is written back into the floor. A tile width of 1.234 becomes 1.23 just from opening the panel. The ceiling menu behaves the same way. Opening a panel should only display values and never alter the object. The fields should still read "1.23", but the floor or ceiling must keep 1.234 until the user actually types a new value.

When the panel opens, the floor menu captures each old value from the floor and then writes it into its input field formatted with "F2". For example, it stores oldGridSize from floor.BlockSize and then sets txtTexW.text and txtTexH.text, and it does the same for the offsets, txtAbove and txtRot. The existing comment says it outright: setting text raises onValueChange, so the handlers re-apply the two-decimal value. OnChangeTextureWidth, OnChangeTextureHeight, OnChangeOffsetX/Y, OnChangeAbove and OnChangeRotation only skip empty input. They parse the formatted string and push it into the floor, so a display step becomes an edit.

I considered a few ways around this. I could detach the listeners while filling, or use an input-field setter that doesn't notify, if this UI version has one. Detaching is clumsy because six listeners would have to be removed and added back. I could also write the text with more precision, but that only hides the loss and makes the display worse. The simplest fix is a fillingFields flag on the menu. I set it to true before the first formatted assignment and back to false after txtRot is set, and each of the six handlers returns early while it is set. The oldX snapshots are already taken from the live object, so they stay exact. I also have to rewrite the comment so it describes the new behaviour instead of the rounding.

The flag has to stay narrow. The tglViewPick.isOn assignment comes after the flag is cleared, so its own handling is not touched. The txtName and txtUserID assignments come before the flag is set, and those handlers are unaffected. Nothing in the fill block looks like it could throw and leave the flag stuck on, so I won't wrap it in try/finally.

The ceiling menu has the same fill block and the same six handlers, so it gets the identical flag and guards. A test should set a ceiling's BlockSize to 1.234, select it and click toggleParam. It should then check that txtTexW shows "1.23" while BlockSize.x is still 1.234 to four places, and that no errors occur along the way. The same check would probably be worth adding for the floor menu.